The gold purchase box for grams (txtInst1) is only checked by setting its Text directly, which would miss a character limit or input filter that drops keystrokes. Typing a decimal amount such as "100.5" key by key must keep every character.

Today the test fills txtInst1 by assigning "100" to Text and then clicks commit. Assigning Text skips the path a real user takes, so a MaxLength cap or a KeyPress handler that rejects '.' would never show up here. I want the test to drive the control the way the keyboard does.

So before the existing assignment I force the handle to exist, asserting it is not IntPtr.Zero, and then feed each character of "100.5" through WndProc as WM_CHAR (0x0102) messages using Message.Create. After that I assert the text reads exactly "100.5". The check fails if the decimal point or a trailing digit gets lost. I keep the later Text = "100" assignment so the commit and the usable stock check still run against a whole 100. That is why the typed value is replaced afterward instead of being committed.